In challenge mode the on-screen arrow never points at the challenge's targets. Nothing puts the targets into a challenge's list when it loads, so the player gets no direction cue. Each challenge should start with its configured arrow targets, so the arrow can guide the player.

In Start, ChallengeManager loads UserPrefs and then builds challengeList as an array of 12 lists, but challangeArrow is never assigned. loadChallenge switches on the challenge number, and case 0 does nothing at all, so no target indices reach the list. My fix has two parts. First, Start looks up the ArrowDirectionController once with FindObjectOfType. Second, at the top of loadChallenge, the string entries of Constants.ARROW_TARGETS for that challenge are parsed with int.Parse and appended to challengeList. Keeping the targets as data in Constants means I don't repeat them in every switch case.

There are edge cases. Challenge numbers at or beyond ARROW_TARGETS.Length are guarded and skipped. challengeList only has 12 slots, so an out-of-range number would still fail. A non-numeric entry would throw from int.Parse. Calling loadChallenge twice for the same challenge would probably append duplicate targets, which still needs a look. A test should load a challenge and check that its list holds the parsed targets in order.